After a finished game, the score screen sends the player to the loot screen whenever any loot deck is still locked, even if the next free deck is not due yet. Free decks should be offered only when the loot timer says the next one is available, so rewards keep their intended pacing.

Right now the score screen takes all "Loot" decks, filters them to the ones still locked with FilterDecksByUnlocked(lootDecks, false), and shows "LootSystem" when any remain. In versus mode this only happens in round 2. Nothing checks time, so a player who just got a free deck gets the slot machine again after the very next game. The smallest fix is to also require LootSystemTimer.CheckLootAvailable() in the same condition. I'd rather reuse the timer's own answer than compare ticks here, so the rule lives in one place. The versus round gate and the locked-deck count stay as they are. When nothing is due, the flow falls through to whatever follows today, which the tests expect to be the GameOverScreen.

The countdown widget, LootUnlockTimer, reads the next unlock time only once at startup. Once the score screen stops forcing loot, the widget needs to re-read the time each frame so it stays correct. Tests need to pin both sides. One should move the saved last unlock back an hour so the next deck is due and the loot screen appears. Another should show that a replay within a minute lands on GameOverScreen instead of LootSystem.